The UCP connection chat can only be opened cleanly from a feature. Starting it from a registration scenario means passing a null feature, a placeholder completion callback and a null agreement type every time. Callers such as the account portal's device-protection entry need a short, clear way to start it from a scenario alone.

Today UcpConnectionChatParameters has a feature-based constructor that fixes the scenario to ConnectFromFeature, plus a full constructor taking featureId, scenario, onCompleteAction, agreementType and shouldGoBackOnComplete. The full constructor swaps a null callback for a harmless one so OnComplete never needs a null check. A scenario-driven caller therefore has to spell out null, a callback and null. I'll add a constructor taking just the scenario and an optional shouldGoBackOnComplete. It chains to the full one with no feature, EmptyCompleteAction and no agreement type. That keeps the "only tracing on completion" intent explicit and leaves all setup in one place.

I considered giving the feature constructor a scenario parameter instead, but a null feature there reads poorly. The new overload's first parameter is a scenario rather than a FeatureId?, so it should not clash with existing calls. That is worth confirming when compiling. Separately, the services side is gaining a ProtectDevices member, which the portal's navigation controller probably uses alongside this constructor. A test should pin down that the scenario is kept, that FeatureId and the agreement type are null, and that OnComplete runs without throwing.